The comments around saving the product-info profile claim that calling EraseSection with a null section wipes the whole file, so unwritten keys such as OPTION_SETTINGS/PDF_READER and the install path get lost. That misleads maintainers. The comments should describe what really happens.

When the product-info profile is saved, the code calls EraseSection(null, strBFProductInfoPath) and then writes the PRODUCT_INFO keys. Both the inline comment there and the summary on EraseSection say that a null section clears the whole file. With WritePrivateProfileString, a null section combined with null key and value only flushes the cached copy of the file and deletes nothing. EraseSection probably passes nulls for the key and value too, but I still need to confirm that in its body. If it does, keys that are not rewritten, such as OPTION_SETTINGS/PDF_READER and the install path, survive the save, which is the opposite of what the comments warn.

I'm only correcting the two comments. The behaviour is already what callers want, so I don't want to change the call or add code that rewrites the lost keys just to match a wrong comment. The summary should still say that a named section removes only that section, because that part is accurate. A test should save the product info over a file that already holds OPTION_SETTINGS/PDF_READER and an install path, and check that both are still there afterwards.